Rendered documents come out wrong at page edges. When the columns left for the last page exactly fill a page, that page gets no data columns. Each block of rows also repeats the first row of the next block. Every column and row should appear exactly once.

For the last page (the case where i is not below pageCountWidth), nColumns is computed as (columnCount - i * maxColumnsPerPage) % maxColumnsPerPage. The modulo is the bug. When the remainder equals maxColumnsPerPage, it folds to zero. With 13 columns and a maximum of 13, the only page gets no columns, so the grid is probably just the info column. The remainder is already the exact number of columns left, so I drop the modulo and keep the plain subtraction. I still need to check how pageCountWidth is derived, so that the last page always has a remainder between 1 and maxColumnsPerPage. The 7-column, max-3 comment keeps its result of 1, so I update it and add the 13/13 case.

The row loop runs l from 0 while l < maxLinePerPage + 1. At l = maxLinePerPage, lineNumber equals the first line of block p + 1, so that row is printed twice. Bounding the loop at maxLinePerPage fixes this. The existing break still shortens the final block when the data runs out. Tests should check a 13/13 layout, the 7/3 split into 4, 4 and 1 columns, and a line count that is an exact multiple of maxLinePerPage with no duplicated rows.